The library's own sources refer to their helper types with partly qualified names such as com.ms.vjsharp.cor.JavaFlags, com.ms.vjsharp.lang.ObjectImpl and com.ms.vjsharp.VJSlibConsts. They also import namespaces like com.ms.vjsharp.io and com.ms.vjsharp.util.

These names are written inside namespaces that themselves start with com.ms. That makes their meaning depend on which other namespaces happen to exist nearby. If a namespace or type named com becomes reachable from an enclosing scope, these references stop compiling or bind to the wrong thing.

The wanted outcome is that every such reference always means the top-level com.ms.vjsharp hierarchy and nothing else, with no change in behaviour.

Today the class loader file sits in namespace com.ms.vjsharp.lang. It writes its attributes and helper calls as com.ms.vjsharp.cor.JavaFlags, com.ms.vjsharp.cor.JavaThrownExceptions and com.ms.vjsharp.util.PermissionObjects.SerializationPermission. Its using directives for com.ms.vjsharp.io, com.ms.vjsharp.util and com.ms.vjsharp.util.resources are placed inside that namespace block. The Win32 helper classes in com.ms.vjsharp.windowing.win32 and the classes in com.ms.util follow the same pattern. They decorate members with JavaFlags and route MemberwiseClone and, except in TimerEvent, ToString through com.ms.vjsharp.lang.ObjectImpl, and some read strings through com.ms.vjsharp.VJSlibConsts.getString.

The trouble is how C# resolves the first identifier, com. It searches outward from the current namespace. From inside com.ms.util or com.ms.vjsharp.lang, it checks every enclosing namespace for a member called com before it reaches the global com. If any enclosing namespace has a member named com, the search stops there. That could be a namespace like com.ms.com or a type named com. Then com.ms.vjsharp is looked up under the wrong root and fails, or binds silently to something else. The using directives have the same exposure because they sit inside the namespace block. So the code only compiles while no such collision exists, which is fragile for a library that defines many com.ms.* namespaces. I suspect the library's own namespace layout probably already creates or invites this collision.

I want to anchor each of these references at the global root by prefixing them with global::. The other fixes the code suggests are weaker. I could move the using directives out to file level, but that does nothing for fully written names in attributes and method bodies. I could add a file-level alias such as vjs = com.ms.vjsharp, but that introduces a new name in every file and changes how the code reads. Renaming the colliding namespace is out of scope and would break callers. The global:: prefix is purely a compile-time binding choice. It produces the same metadata, and it can be applied mechanically in every file that uses these names.

The change is wide but uniform. In the class loader it covers the three using directives, every JavaFlags and JavaThrownExceptions attribute, and the SerializationPermission.Assert call inside the openStream block. The Assert/RevertAssert pairing and the null-stream fallback stay exactly as they are. In WindowToDCMap, OneManyMap and Win32Calls it covers the class and constructor attributes and the ObjectImpl calls in the MemberwiseClone and ToString overrides. In the com.ms.util classes it also covers the VJSlibConsts.getString calls. Those include the named data slot allocation and release, and the TimerEvent.ToString text. The same treatment has to reach every other file that writes com.ms.vjsharp from inside a com.ms.* namespace, so I will search the whole tree rather than trust a list.

Some names stay as they are in this pass. The java.lang.* references, such as java.lang.ClassLoader, java.lang.Class and java.lang.StringBuffer, keep their current form, and so do the vjslibResourcesPackage import and the System.* references. Whether any of them faces a similar shadowing risk still needs a look. I am limiting this step to the com.ms.vjsharp prefix.

For testing, the key check is that the library builds cleanly when a namespace or type named com is reachable from an enclosing com.ms.* namespace. A small fixture that declares such a namespace alongside these sources would lock that in. The behaviour should not change: the JavaFlags values and thrown-exception strings on members should stay the same, loadClass should resolve classes as before, and the thread-slot and timer-event string calls should return the same results.